The holding report built from TBLCDSLBOHOLDINGNEW lists the same ISIN several times whenever holdings for it have different quantities. Each ISIN should appear once per holding type with its combined quantity, so the report's per-security totals read correctly.

The query joins TBLCDSLBOHOLDINGNEW with TBLCDSLISIN, TBLCDSLHOLDINGTYPE and tblclosingrate. It filters to positive nholdingqty and the requested vHoldingType, then groups by ISIN code, short name, nholdingqty, holding type description and closing rate. Because nholdingqty sits in the GROUP BY, every distinct quantity value becomes its own group. An ISIN held in differing amounts therefore splits into several rows instead of one summed row. The select list probably aggregates the quantity, which makes grouping on it pointless and harmful.

I'll drop nholdingqty from the GROUP BY and keep the other grouping columns and the ordering by cisinshortname. Before that I need to confirm the select list only uses nholdingqty inside an aggregate such as SUM. Otherwise the database will reject the query. A test should use one ISIN with two holdings of different quantities and check that it yields a single row with their sum.